In the chess plate match scan, when a same-type or destroyable common chess is found while scanning along x at a fixed byY, its packed position goes into the wrong collection (BByY in one place, BYxFirst in another). That breaks match detection and clearing for those cells. These positions should be collected together in BYx.

In two scan routines, one near line 109 and one near line 522, the loop walks x with byY fixed. For each cell whose ChessType equals the target type, or where IsDestroyCommon(x, byY, type) is true, it packs the coordinate as (x << 8) + byY into a ushort. The first routine adds it to BByY and the second to BYxFirst. Both loops scan the same x-direction row, so these hits probably belong in BYx. Putting them elsewhere most likely mixes row hits into the column or "first" bookkeeping, which gives wrong match lengths or removes the wrong cells.

I am only changing the target collection to BYx in both spots, not reworking how the collections are declared. Other code that reads BByY and BYxFirst still needs a look, to confirm nothing relied on the bad entries. A test should lay out a horizontal run, including a common chess that IsDestroyCommon accepts, and check that BYx holds every packed position while BByY and BYxFirst stay free of them.